The export UI no longer builds against the renamed shared types. The structure-node enum now uses Project, ModelGroup and ModelStream. The tree item base constructor's lazy-children flag has a new parameter name. Several namespaces and aliases the view models import are gone or moved. The project tree view model must compile again and keep treating model groups exactly as before: expanding them and giving them the same icon/type index.

In the project structure tree item, the node constructor passes the named argument expandDummy: true to its base. Two places test Payload.Type against EnumStructureNodeType.ModelStreamGroup. One is the child loading, which builds children from ModelStreamGroupProto. The other is the numeric type lookup, which returns 1 for Project and for groups. Both break once the enum member is called ModelGroup and the base parameter is named lazyLoadChildren. I only rename the member and the argument name. The branches, the proto accessors and the returned value stay as they are, so a group node still lists its model streams and still maps to 1. I leave the magic-number comment alone, though it still says ModelStreamGroup. I am not adding a translation shim for the old enum names, because the other files are moving to the new names too.

The using block also points at things that are gone or unused here: the CustomUtil alias, the lanravan alias to the protocol-buffer namespace, ExportUI.Util and Basis_Cs.Interop. I drop them. Other files now use lanravan as a plain namespace, so I probably need to check that nothing in this file still depends on the old alias. A test should build a tree item from a ModelGroup node, expand it, and check that its stream children appear and that its type index is 1.